This form still refers to the old `RPMClassBD` base class, which has been renamed to `SYRELINClassBD` in `Componentes.SYRELIN.Bases`, so the project no longer builds. It also carries leftover imports that no longer resolve. The form should compile against the renamed component library.

In the import handler, after the options dialog returns OK, the form declares a local `RPMClassBD classe` before opening a file dialog. The base class now lives under the SYRELIN name. Other files are being moved to `SYRELINClassBD`, `SYRELINField` and the SYRELIN control types in the same sweep. This declaration is the one stale type in the visible code, so I switch it to `SYRELINClassBD`. The variable is only declared as null here and assigned later, so its behaviour does not change. I am not adding a type alias or compatibility shim, because the rest of the codebase is renamed directly and a shim would keep the old name around.

The file also imports `Componentes.SYRELIN.Campos.ControlesDB`, `Campos.Passaporte`, `SmartGetNumeric`, `Folha.Report.Data` and `Reports`. These probably no longer exist after the reorganisation, or nothing uses them, so I drop them. I keep `Root.Reports`, `comum` and `Folha.classes`. I still need to check that nothing further down the file depends on a type from the dropped namespaces. A clean build is the real test. After that, a quick manual run of the import option confirms that `classe` still gets the right concrete class.